The test suites describe the same test position with different, made-up English street names like "Mill Lane 4", while the app's place search already returns German names such as "Hauptstrasse 12". The test addresses should be the same realistic German ones everywhere, so that a reader can tell the same place apart from a different one.

In the Core store test, ActiveFiredAndCurrentPassiveAlarmsAreKeptApartAndRemovedAlone builds a Location with Id 7 at 48.3/14.28 and the address "Mill Lane 4". It shares that Location between an active alarm and the current passive alarm. It then checks that GetAlarmAsync gives back the same address. The store only round-trips the string, so any value passes. The reason to change it is consistency. The app tests already search "Haupt" and get "Hauptstrasse 12, Brookfield". The backend and app tests are moving the same coordinates to "Hauptstrasse 12" too, so the Core test should use that name as well.

I change the address in the constructor and in the assertion together, so the test still proves the address survives the round trip. Coordinates, ids and the other assertions stay as they are. In the app tests, the expected reverse-geocoded strings probably come from fake location data in the harness. That data still needs a look, so the picked point at 48.3125/14.279 resolves to "Lindenweg 5, 4040" and search item 1 to "Hauptbahnhof, 4020", matching the new expectations.